In the data layer, the update methods that build the PARTES and DATOSLUGARCENTRO UPDATE statements use a builder called strWithValues, but it holds the WHERE clause, not values. Someone maintaining these methods has to read the code closely to see what it is for. Sibling classes have the same problem: an INSERT builder named sqlSelect, a column list named operacion, and a flag named entNulaYesApref. The locals should be renamed to say what they hold, so the SQL-building code reads correctly. The SQL sent to the database and the behaviour must not change.

Both update methods in this class build their statement from three StringBuilders. strSql starts as "UPDATE PARTES SET " in one method and "UPDATE DATOSLUGARCENTRO SET " in the other. strSetValues collects the column assignments. The third builder starts as " WHERE " and later gets " codparte = @codparte " appended. The three are joined in that order and assigned to fachadaDatos.Sql. The third builder is named strWithValues. That name suggests it holds values, but it only ever holds the WHERE clause. This is the only source of confusion here; the logic is sound.

I'm renaming it to strWhere in both methods. That is the plainest name, and it matches the `where` builder a neighbouring data class already uses. I considered folding the WHERE text straight into strSql and dropping the builder. That would change the shape of the code while the aim is only naming, so I'm keeping three builders, appended in the same order. The string contents stay exactly as they are: the " WHERE " seed, the " codparte = @codparte " text and the order of the Append calls. The final SQL is therefore byte-for-byte identical.

The same naming pass covers the sibling files. sqlSelect becomes sqlInsert, because those builders hold INSERT templates. operacion becomes columnas, because it is the joined SELECT list. entNulaYesApref becomes filtrarPorNif. In the loop that writes the file lines, the loop variable R becomes relacion. Each of these is a local, so every use inside its method has to change together. The compiler catches any I miss. In this class I must rename the declaration, the " codparte = @codparte " Append and the later strSql.Append call in each method.

I am deliberately not touching the "@codparte  " parameter name, which has trailing spaces while the SQL text says @codparte. Whether those two match depends on how the facade resolves parameter names. That needs a separate look, and changing it here would mix a behaviour change into a rename. The same applies to the rest of the SET list and the parameter list. A test should pin down that, for fixed inputs, the text assigned to fachadaDatos.Sql for both update methods matches the current output exactly, including the spacing around WHERE. It should also check that the parameter collection keeps the same names, values and count. A build plus those checks should be enough to show nothing but names moved.